The calendar tests break whenever the page's layout changes, even when the calendar works. After moving or resizing an event, and after navigating to a week with an event at midnight, they check pixel heights and offsets in the markup. They should check what the user sees and what the server stores: the event's start and end times after a move and after a resize, and the time label on the midnight event. The sharing page's department switch should also be pinned to wording that says it controls whether I see my department's public calendars. The old job numbers in the test summaries can go.

Right now the edit, move and resize test checks the event block's inline style. It expects `height:38px` after the move, when the event is one hour long, and `height:78px` after the resize to two hours. The navigate test expects `top:0px` for the event called 周一零点. These numbers depend on the calendar's pixel scale and on how it renders, not on the stored data. A style change would break them, and a move that wrongly changed an event's length could still pass if the scale happened to line up. The move test already checks the rendered text "14:00 改动后", so the start time is covered in a way that does not depend on layout. The length is not.

I want to assert the stored times. The event API can return a day's events with `t=get&date=...&start=00:00`. After the move, the event sits on the next day from 14:00 to 15:00. After the resize it should still start at 14:00 and now end at 16:00. I'll add a small local helper, `Times()`, that fetches the JSON for the day, which is built beforehand as yyyy-MM-dd from `start.AddDays(1)`. It then goes back to `worklog/Calendar_My.aspx` before returning, because the next `Act` probably works on whatever page the browser is on. Without the return trip, the resize and delete would be sent from the JSON response. The assertion matches `starttime` directly followed by `endtime`. That relies on the serializer keeping this field order, which I'll confirm against the actual response.

For the navigate test I'll swap the `top:0px` check for the text "00:00 周一零点". This is the same time-and-title form the move test already uses, and it still proves the event was placed at midnight of the navigated week.

In the sharing test, `cb_allowdept` is turned off next, and the comment should say whose switch it is. I'll assert its label reads 查看本部门同事的公开日程: the viewer's own setting for seeing department colleagues' public calendars. I'll check that the page actually renders that text. I'm also dropping the J-numbers from the class summary, in line with the other test files.